The Racer nested in CountdownScreen has five different methods all called `sh`, told apart only by their parameter lists. They cover reading and setting the left/right side, setting the drift direction, setting the lap count, and the per-frame update. The drift enum is named `ay`. Call sites such as `this.sh(left); this.sh(ay.None); this.sh(lapCount);` say nothing about what they do. Rename them to meaningful names so the racer code can be read and maintained, with no change to behaviour.

Today every Racer accessor and its frame step share the single name `sh`, and overload resolution picks between them. `sh()` returns `isLeft`. `sh(bool)` stores it, `sh(ay)` stores `direction`, `sh(int)` stores `laps`, and `sh(GameTime)` runs the drift logic. That logic counts down `turnTimer`, picks a new direction from `TurnWeights` when the timer expires, and moves `Position` by `(40 + 5 * laps)` times elapsed seconds. The enum `ay` holds None, Up, Down, Left and Right. Nothing about the behaviour is wrong. The problem is that a reader has to check argument types to tell a setter from the update loop. An int overload and a bool overload with the same name also invite a wrong call that still compiles.

I'll give each method its own name: `IsLeft`, `SetLeft`, `SetDirection`, `SetLaps`, and `Update` for the frame step. I'll rename the enum to `DriftDirection`, since its doc comment already calls it the drift of a racer. I considered turning the getter/setter pairs into properties, because they only wrap private fields. But that changes the shape of the type more than a rename does. Plain renames keep each call site one-for-one.

Other files have to follow. The enum declaration changes. The `direction` field type and the Racer constructor change, as does the loop in CountdownScreen's update that calls each racer's step method. The cast `(ay)(i + 1)` and the switch cases change too. Other places may still use `ay` or `sh` and need a look. A compile will catch any I miss, because the old names disappear. No behaviour moves, so existing tests should pass as they are. A test could still fix the drift speed for a given lap count and check that racers built with `left == false` start at `GetCenter() * 1.5f`.